The sorting-and-grating minigame tests only cover a player who picks the right ingredients. Nothing checks what happens when the player picks only ingredients the recipe bar does not ask for until time runs out. That run should finish with no stars, a score of zero, and an empty sorting shelf. The test class also carries an unused `recipe` field.

The test class has a `recipe` field of type RecipeController that nothing seems to use. Each test gets its own controller from `StartRecipe`, so the field is dead weight and can go, provided no other test in the file reads it. The existing CarrotCake case drives the sorting step through `Play` and picks correctly. It checks for a score of 100 and that the later steps become Ready. There is no matching case for the failure path.

I'll add a test that starts CarrotCake, takes the first recipe step as the sorting step, and plays it with `Pick( wrong: true )` on every turn, so only wrong ingredients are chosen until the clock expires. It should pin down three things: StarCount is exactly 0, Score is exactly 0, and no IngredientSpot components remain under "Game/Kitchen/SortingShelf". That last check makes sure the shelf is cleaned up even when the run ends in failure, not only after a win. I'm assuming `Play` runs until the timer ends and that `Pick` accepts a `wrong` flag. Both are helpers in the existing test code, and I still need to confirm that.